In every dice tab, the lowest and highest values of a range come up only about half as often as the values between them. With limits 1 and 6, a 1 or a 6 is noticeably rarer than a 3 or a 4. Every value in the range, ends included, should be equally likely at any number of decimal places. Separately, clicking a result or total label before anything has been rolled should do nothing instead of failing. Typing a limit that already fits the chosen precision should also be left alone.

Right now each roll computes a span as Max minus Min of the two limits and uses Min as the offset. It takes a fraction from two NextDouble draws, multiplies it by the span, adds the offset, and rounds to _D2Length_ places with MidpointRounding.AwayFromZero. The existing comment already admits the flaw. With limits 1 and 6 at 0 places, 1 only gets [1, 1.5) and 6 only gets [5.5, 6], while every inner value gets a full unit. So the ends come out at half the rate. The same construction sits in the sibling tabs' roll code as well.

The cause is that the continuous interval being rounded runs from Min to Max, but the rounding cells around the end values stick out half a step past both limits. I want the interval to be exactly the union of those cells. To get that, I widen the span by one step, which is 1 / 10^_D2Length_. I also lower the offset by half a step. The draw then covers [Min − step/2, Max + step/2). With 1 and 6 at 0 places the span becomes 6 and the offset 0.5. A fraction of 0.5 still gives 3.5, which rounds to 4, and each face gets one unit of width. I build the step from Math.Pow and Convert.ToDecimal, the same way the truncation code already builds its scale factor. That keeps it exact for the small place counts the length box allows.

I prefer this to the other approach the code hints at, which is drawing an integer index with Next and dividing by the step. The current two-draw fraction exists to give more digits than a double carries, and Next's int range would cap how wide a range can be. Keeping the fraction-times-span form means only the two setup lines and the comments change. The comment about the fraction's upper bound also needs rewriting. With a widened interval, the old "sum just under 1 + 10^-15" would let a roll spill past Max + step/2 and round to a value above the upper limit. I rely on NextDouble staying below 1 − 10^-10, so the sum stays below 1 and the upper edge stays excluded. Adding a step to the span can push an already huge span over decimal's limit. That overflow falls into the existing catch and shows "Overflow" like the other overflow cases.

The label click handlers call Clipboard.SetText with the stored result and total strings. Before the first roll those strings are probably null or empty, and SetText rejects both. Each handler should copy only when the string has content and still run the colour flash. The same guard goes on every result and total label, and the first total label copies _D2ResultSt1_.

In the limit text box handlers, the typed value is truncated to the chosen precision by scaling, truncating and scaling back. Whatever follows probably writes the truncated value back into the box. When truncation changed nothing, that write is pointless and likely disturbs the caret. So I return as soon as the truncated value equals the parsed one, for both limits. I'll check that nothing after that point that the valid case needs gets skipped.

All of this repeats in the D1, D3 and D4 tabs and in further tabs, so the same edits go there too. A test should roll many times with limits 1 and 6 at 0 places and check that all six faces appear at similar rates and none falls outside the limits. It should repeat that at one or two places and with reversed limits. Clicking every label before a roll must not throw. Entering a limit with no excess digits must leave the text box unchanged.